The project settings method that converts metres to drawing units is named `U`. That name says nothing, and call sites such as `em.U(40)` or `settings.U(0.25)` read as a mystery at every use. Give it a name that says it converts metres into drawing units, and keep the results exactly the same, so the intent of each call site is clear.

In this test command, `em` comes from `ProjectSettings.Load(db)`. `em.U(...)` turns metre values into drawing units: the pair offset of 4, and the 40-unit west and north legs of the L-shaped line from the ВРУ-20 board. The single letter hides what the call does. A comment elsewhere even has to spell out that `U(0.001)` = 0.001 on the way to one section millimetre in drawing units. I am renaming it to `ToUnits`, which matches what it does and how callers already describe it. I am not adding a wrapper and keeping `U`, because two names for one conversion would drift apart.

This is a pure rename. Every caller has to move with it, including the trench, cable-stack, section, label, grid and pole-test commands and the test harness. Any caller that is missed will fail to compile, so the compiler finds the leftovers. No arguments or arithmetic change, so the existing geometry checks, such as the 1250-unit line and the 10000-unit far-end lamp, should pass as they do today. No new test is needed.